The loan monitor plugin and its tests are hard to read and maintain because the main classes have single-letter or cryptic names. The plugin entry class, the monitor window, the changed-fields dialog, the helper class for alerts and list colouring, and the status log class all give no hint of what they do. Test code that refers to them, such as the fixture field for the monitor window, is just as opaque. The wanted outcome is that every one of these types, and the test fixtures that use them, carry names that describe their role. Behaviour must stay exactly the same.

Today the test helpers speak the plugin's terse vocabulary. `Ui.NewMainWindow` stores the owner form in `S.j`. `Ui.OpenMonitor` opens the loan, builds a `W` on `EncompassApplication.CurrentLoan` and shows it owned by `S.j`, the way `S.OnLoanOpened` does. The form-counting helper checks `f is W`. The `Monitor` fixture exposes the window as a public field that is also named `W`, and its `Rows`, `LastBackColor`, `Link` and `Dispose` members all go through that field. Nothing is wrong with the behaviour. The names simply say nothing about the plugin, the monitor window, the changed-fields form, the helper class or the log class.

I want a plain rename: `S` becomes `LoanMonitor`, `W` becomes `FrmMainMonitor`, `Z` becomes `FrmChangedFields`, `NS` becomes `Misc`, and `C` becomes `StatusData`. Every call site follows. I considered `using` aliases or thin wrapper types so the tests could keep the old names. I am rejecting that because it leaves two vocabularies side by side, and the point is for the code to read clearly everywhere. The fixture field named `W` shouldn't keep its old name. A field called `FrmMainMonitor`, with the same type name, would be legal C# but confusing, so I'm calling it `Window`. Every test that reaches through `m.W` has to switch to `m.Window`, and the doc comments that mention `S.OnLoanOpened` should name `LoanMonitor.OnLoanOpened`.

One spot needs care. `FrmChangedFields.InitializeComponent` builds a `ComponentResourceManager` from `typeof(...)`, and that lookup is keyed by type name. The `.resx` file for that form, and probably the one for the monitor window, has to be renamed or re-associated, or resources will fail to load at runtime rather than at compile time. I also need to look at designer files and project entries for any other reference to the old names. The plugin attribute class `EncompassPlugin` keeps its name; only its field and constructor call change.

For tests, the existing suite should compile against the new names with its assertions untouched. That includes the list row back colours, the window title text and the last-row contents. They should pass exactly as before, which shows the rename is behaviour-neutral. A form-count check that uses the new window type is worth keeping, so a stray leftover type or a duplicate window would still show up.